The configuration tool's main form no longer compiles. The form class is spread over several files, and some fields (textBox1, NetworkMode and the modem module) are declared more than once. Several places also call string and conversion helpers that the target runtime probably does not offer, such as splitting on a string separator. Because of this, nobody can build or ship the tool. It needs to compile again. Reading the APN string (apn, login, password) and the server address (host, port) into the APN, server and settings windows must behave exactly as it does today.

Form1 is a partial class spread over several files, and the field declarations have drifted apart. In this file I declare textBox1, NetworkMode and modem. Another part of Form1 also declares textBox1, and it declares modem together with modem_copy. The same member appearing in two parts of one class is a compile error. So I delete the three fields here and leave modem in the file that already pairs it with modem_copy. The form constructor in the new part assigns both modem and modem_copy, so it still has a declaration to use. I still need to confirm that textBox1 and NetworkMode are declared in exactly one place, probably the designer part, or whatever code refers to them will break.

The second problem is the four Split(",") calls in this file. Two are in the branch for the APN and server windows, and two are in the navigation-seal branch. They rely on the String.Split overload that takes a single string. That overload probably does not exist on the runtime we build for, where Split only accepts a char array or a string array plus StringSplitOptions. Of the forms that are definitely available, Split(new[] { "," }, StringSplitOptions.None) is closest to the current call, so I use it. Using StringSplitOptions.None matters. It keeps empty segments, as the current call does, so a value like "internet,,pass" still gives three parts, and the checks apn.Length > 2 and address.Length > 1 behave as before. Passing RemoveEmptyEntries would quietly change which values reach the windows.

The same fixes are needed in the other parts of Form1. They have the same Split calls, including the version comparison that splits on ".". Convert.ToHexString has to become BitConverter.ToString with the dashes removed, which still gives uppercase hex with no separators. The using directives that import ConfigurationTool.User.Update have to become static imports. There may be more Split calls in files I have not changed yet, so a full build is the real check.

Tests should cover these cases. A quoted "internet","user","pass" fills all three APN fields. An APN string with only two parts leaves the existing text in place. An address without a comma leaves the host and port unchanged. An empty middle segment still counts as a part. An MD5 digest comes out as 32 uppercase hex characters.